The StorageObjects class in the ALDATO.EcoSystem namespace is hard to read because some of its names say the wrong thing. The field that holds the Azure storage connection string has an opaque name. The queue and table helper methods both call their client variable "blobClient", even though one holds a queue client and the other holds a table client. Anyone reading the code is misled about what each value is. I want these names to match their contents, with no change at all to behaviour or to the public surface of the class.

StorageObjects keeps the connection string in a private field called sValue. The string-taking constructor sets it, and the StorageAccount getter checks it with string.IsNullOrEmpty and throws "No connection string for azure storage account defined" if it is empty. The connection string property exposes the field. Its setter compares the new value with the old one through string.Equals and, when they differ, calls setStorageAccount(null) so the cached CloudStorageAccount is parsed again next time. getQueue and getTable both name their local client blobClient. One holds a CloudQueueClient and the other a CloudTableClient. The name looks left over from blob code and invites confusion with the real blob client.

The fix is a plain rename. The field becomes connectionString, and every read and write of it changes to match. That covers the constructor, the null-or-empty guard, the property getter, and both the comparison and the assignment in the setter. The locals become queueClient and tableClient. Because the field is private and the locals are method-scoped, no caller is affected. The public property keeps its current name and signature. I am not changing logic here. The cache-invalidation rule stays exactly as it is, and so does the BuildContainerName difference between queue and table names noted in the comments.

The main risk is missing a use of sValue, which would simply fail to compile. Another risk is a local shadowing the field. No local in these methods is named connectionString, and the setter already uses this. Even so, I will confirm the build and search the class for any remaining sValue references. Existing tests should keep passing. It is worth having one that sets the connection string property to a different value and checks that StorageAccount is parsed again, and one that sets the same value and checks the cached account is kept.